Opening an order detail page with an order number that matches no order crashes the request with a server error. That happens when a link is stale or an ID is mistyped. In both actions that load an order by its serial number, a missing order should send the user to the site's usual tip/message page saying the order was not found, not an error page.

Both actions open a CoreBusinessEntities context and look up the order with cbq.Order.Where(o => o.OrderSN == id).FirstOrDefault(). They store the result in oInfo.order, then read oInfo.order.areaID, provinceID and cityID right away to decide whether to call the PSA service for region names. When no row matches, FirstOrDefault returns null, so the first property access throws a NullReferenceException. The user gets an unhandled error instead of a useful message.

The fix is a null check directly after the lookup in each action, before any property is touched. On a miss it returns a Redirect to the existing /TipInfo/Message/ route with the text 没有找到此订单. That keeps the user in the app's normal messaging flow rather than an HTTP 404. The return sits inside the using block, so the context is still disposed.

I'm not pulling the lookup into a shared helper. The two actions differ elsewhere, so a guard in each is the smaller change. Other actions in the controller that load orders probably need the same check, and that still needs a look. A test should call each action with an unknown id and assert a redirect to that message URL, then call it with a known id to confirm the normal path is unchanged.